The in-level key hints for jump and attack need test coverage. While the player's last input is the keyboard, each hint should show its bound key name and frame. When the last input is a gamepad button, or before any input, they should stay hidden. This has to hold without logged errors, so that tutorial prompts never point at the wrong controls.

I want a test that drives IngameKeyTutorial through the real level setup. PauseTests already has a helper, InLevel, that walks from the start into level 1 with the HUD up. It is private to that class, so I'll make it internal and reuse it rather than copy the scene setup. I'll build two hints in code, one for jump and one for attack, each with a UILabel and a UISprite parented under it. Building them in code avoids depending on a prefab. Afterwards I reset progress with TestScenes.FreshProgress so later tests start clean.

The test should pin down three states. Before any input, neither label nor sprite is enabled. After tapping Space, both hints are enabled and read "Space" and "LeftControl", which are probably the default bindings for jump and attack. After tapping the "Jump" button, everything hides again, so switching devices must be tracked both ways. I'll also assert that EngineHost.Errors is empty, because a hint can quietly throw while still looking correct. I'll add the same error check to the options test while I'm at it.